The file-system policy interface no longer matches the implementation it describes. Its method names and parameters (MoveItem, CreatePlaceholder with a target, Delete) describe different operations from what the implementing class does. Callers and docs therefore mislead readers. The interface should name and shape each operation after what it actually does.

Today the interface declares MoveItem(sourcePath, targetPath, item), CreatePlaceholder(path, name, item, identity, target) and Delete(path). The implementation has different shapes. It takes root plus relativePath. Its "create placeholder" method actually commits an uploaded file against an accepted id with an optional expected etag. Its "delete" unregisters a sync root. The mismatch means the names describe operations that do not happen. I'm renaming these members to EnsurePlaceholder(root, relativePath, item), CommitUploaded(root, relativePath, item, acceptedId, expectedEtag = null) and Unregister(rootPath). That puts the names and parameters in line with behavior. Keeping the old names and only fixing the comments would leave call sites reading wrong.

The optional-parameter doc comment moves from Target to ExpectedEtag. I'm keeping the null default. Every caller has to move over: the upload path, the root unregistration code, and the tests that plant placeholders. The sibling interfaces for notification and file operations are being renamed in the same spirit, so the two need to stay consistent. Tests should check that CommitUploaded works both with and without an expected etag. They should also check that Unregister is still refused while trash-related nodes remain.